The signature control that fills report signature boxes still resolves the saved signatory through the old `EdusalPersoaneBL` lookup. The rest of the application now reads persons through the State Personal persons manager. Signatures should resolve employees the same way everywhere so that reports show consistent signatory data.

Right now `SetDate` takes a stored `SemnaturaRaport` and, unless `_disable` is set, looks up the employee by id using `new EdusalPersoaneBL().Find(idSalariat)`. That call sits inside a try/catch, so if the lookup fails the box falls back to the stored text. The sibling control that sets `Salariat` from an id is moving to `WinSal.Classes.Core.StatePersonal.PersoaneManager().Select`, and the other callers are moving too. I want this control on the same path, so one manager owns person reads. I'll use the fully qualified name. A bare `Forms.Reports` or `PersoaneManager` could resolve wrongly inside `WinSal.Controls.WindowsControls`, because other namespaces have a `Forms` segment, for example `WinSal.Classes.Core.Forms`. So I'll also fully qualify `SemnaturaRaport` in `GetDate` and `SetDate`.

The try/catch stays as it is, so a missing person or a throwing `Select` still leaves the stored text. I still need to check what `Select` returns for an unknown id: null or an exception. I also need to check that its row type fits `_salariat`. A test should load a saved signature with a valid id and confirm the employee resolves. It should also cover an unknown id and confirm the fallback text is kept.